In the module configuration screen, clicking Add with a non-numeric, empty or out-of-range address crashes or indexes past the module list. Clicking Add with no type chosen stores the address but keeps the slot's old type. Add should ignore such input and leave the slot unchanged.

Right now btnAdd_Click runs Convert.ToInt16 on cmbAddress.Text. That throws on empty or non-numeric text. A number that parses but is not between 1 and datas.MaxNumberOfModules then makes ConfigVars[address - 1] go out of range. Parsing with int.TryParse and checking 1..MaxNumberOfModules, returning early on failure, turns all of these into a quiet no-op, which fits a combo-box click better than an error dialog. I'm assuming MaxNumberOfModules matches the length of ConfigVars, which I still need to confirm.

The second problem: when cmbType.SelectedIndex is -1, Adres gets written but no switch case runs, so Type keeps whatever was there before. That leaves the slot half-updated. I'll bail out before assigning Adres, so Adres and Type are always written together. I'll also replace the old comment that described this behaviour.

Tests should cover empty text, text like "abc", 0, MaxNumberOfModules + 1 and no type selected, each leaving ConfigVars untouched. They should also check that a valid address with a type still updates both fields.